The method that splits form records into portal CSV files fills a list in a roundabout way: it creates an empty list and then adds a projection to it. This reads as if more is added later, though nothing is. I want it simplified so the intent is obvious, with every output file unchanged.

Today the method chunks the records with `records.Chunk(MaxRowsPerFile)` and materializes the chunks. It then creates an empty `List<PortalCsvFile>`, calls `AddRange` with a `Select` projection, and returns the list. Each `PortalCsvFile` gets its name from `BuildFileName`, its content from `BuildCsv`, the chunk length, a one-based index and the total chunk count. The intermediate `files` variable serves no purpose, because nothing else is added to it. I'll return the projection directly with `.ToList()`.

The projection stays the same: same arguments, same order, same one-based numbering, and `chunks.Count` stays the total. The result is still a concrete list, so callers that rely on that probably see no change. That still needs a check against the declared return type. Empty input gives an empty list either way. A test should pin down file count, names, row counts and indices for inputs just above and below `MaxRowsPerFile`.